When a building placeholder's mesh is rebuilt after setup, the rebuild starts from the mesh it generated last time rather than the model's original mesh. Each rebuild then stacks its changes on the previous result. Every rebuild should start from the original mesh so the output stays consistent however often it runs.

During setup the component reads the MeshFilter, then overwrites its sharedMesh with the result of BuildMesh. The mesh-building code later reads its source vertices from meshFilter.sharedMesh. After setup that is no longer the authored mesh but the generated one. Any later rebuild, for example after the terrain changes (probably how BuildMesh gets called again, which I should confirm), works on already-processed vertices, so the effect compounds. I also lose the only reference to the original asset.

The fix is to store the authored mesh in a private field just before the overwrite, and have the build code read from that field. I don't want to add a second MeshFilter or reload the asset. If the build runs before setup has captured the field, it falls back to meshFilter.sharedMesh, which at that point is still the original. A test should call the rebuild twice and check that the vertex positions come out identical.